Layer numbers are hard-coded as bare integers across the game code. The curtain camera and its light both use 25, the camera wall check uses 19, and player and title objects use 8 and 9. Any layer reassignment means hunting these down by hand, and they can drift apart silently. Layers should be referenced by name.

In PlayerCurtainMgr the curtain camera and the UI_LIGHT it creates both get a culling mask of 1 << 25. The comment there says they share one single-layer mask so the light only affects what that camera renders. That pairing is only held together by two identical literals. If one changes without the other, the light stops lighting the curtain or leaks into other layers, and nothing flags it. The same kind of magic number sits in PlayerMoveController, PlayerStudioStyle and NewChild.

I'd rather not add a local constant per class. A shared GameLayer enum, cast to int at each use, gives every layer one source of truth, and the other call sites move to it at the same time. Curtain has to map to 25 so behaviour stays identical. Any remaining uses of 25 elsewhere still need a look. A test should check that the camera's and the light's culling masks are equal and both equal 1 << 25.